Across the forms code there are explicit casts that do nothing. Examples are (byte)0 passed when creating a TTFlag, and int casts on values that are already ints. They add noise and hide the real types. The casts should go and behaviour must stay exactly the same.

This part of the forms code builds a TTFlag for each entry with the name "Flag " plus num + 1, a central value of (byte)0, and number (short)(num + 1). It then adds the flag to DoipTable.Flags under num + 1. The cast on the literal 0 looks redundant, so I want to drop it. This is the same cleanup I'm doing in the sibling forms, where int casts on CentralUnit, Nr, Autobus and GetGroup() go away, along with TTDevice upcasts. I'm leaving (short)(num + 1) in place. Probably the constructor takes a short there, and num + 1 is an int expression that will not convert implicitly.

The edge case is overload resolution. I still need to check the TTFlag constructors. If one overload takes a byte and another takes an int, a bare 0 could bind to a different one. If there is a single signature, the constant converts implicitly and nothing changes. The flag numbering also stays as it is, starting at 1. A test should check that the created flags keep the same name, central value 0, number, and key as before.